When a player joins a club from the club members popup, the club is assigned to their profile only after the join request has already been sent, even though the join analytics needs to read the club's type. If the join fails, the profile keeps pointing at a club the player never joined. The profile should hold the club before the request is sent, and it should be clubless again after a failure, so that the analytics and the buttons match the player's real state.

The join handler disables joinButton and calls gameLogicHandler.JoinAlliance with OnJoinAllianceResponded. Only after that does it set localPlayer.player.playerAlliance. The comment there says the club must be on the profile before the server answers, so the analytics can read its type. If the callback can run during the JoinAlliance call, for example on a cached or immediate response, it could find no club on the profile. Moving the assignment above the call closes that window. That is simpler than passing the alliance through the callback.

The failure branch shows the error message, turns joinButton back on and calls UpdateButtons. It never undoes the assignment we made before the request. As a result, UpdateButtons would probably treat the player as a member. Join is only offered when the player has no club, so the right undo is to set playerAlliance to null before UpdateButtons. A test should check that the callback sees the club, and that a failed response leaves it null with the join button offered again.